The company contract files in AlneDex.Services.Community.Contracts.Companies carry a boilerplate block of using directives that pulls in Fenlalio.CommonLibrary namespaces they never reference, such as Criterion, Utilities and Context. This adds noise, triggers unused-import warnings and implies dependencies that do not exist. The contracts should import only the namespaces they actually use, and must still compile and behave exactly as before.

This file repeats the same block of using directives in three places: at file level, inside the Companies.Generated namespace, and inside the Companies namespace. Each block imports Fenlalio.CommonLibrary.Criterion, Utilities and Context. As far as I can tell none of the types here come from those namespaces. They look like leftovers from a shared header template. Because the block is copied into each namespace, I have to remove the same three directives from all three places, or the warnings stay. Collections, SOA, Services, System.Linq, System.Runtime.Serialization and System.Web stay as they are. I'm not confident enough to drop those without checking each type against what it actually resolves to.

The sibling contract files have the same header, and the service interface files import Core.Context.Selectors, SecurityServices, Logging and Utilities.ValidationService without using them. I'm cleaning all of them in the same pass so the project stays consistent. No behaviour changes here. The real check is that the project still builds cleanly. Extension methods are the one risk: something like a Utilities extension could be in use without any visible type name. I still need to confirm nothing breaks before relying on the removal.